The test class keeps its own private helper for looking up scene objects by name, and it is a line-for-line copy of the one in the static Program class. With two copies, a change to how objects are found by name in one place can drift from the other, so tests could check something different from what the program uses. I want one shared name lookup that both the tests and the program call. While in Program, the loop that walks the player toward each target should also compare positions more plainly than it does now.

Right now GameTests has a private static helper, Named, that filters Scene.objects by exact name match and returns an array. Program has a private static Named with the same body. The tests use their copy all over: to check that _ObjectiveCam1 is active and _ObjectiveCam2 is not, to collect "piece(Clone)" objects for the floor and wall counts, to locate the single rock and tree, to gather the audio sources, and to find the gem models parented under pickups. Nothing is wrong with the behaviour today. The problem is that the lookup is defined twice, and that invites drift.

The cleanest fix is to keep Program's version as the only one. Program is a public static class, so I make its Named public, delete the test copy, and change every call in the tests to Program.Named. I could go the other way and put a shared helper in the test project. But the program needs the lookup in production code, and a test-side helper cannot serve it. Another option is a new utility type, but that is more structure than one small function needs. Behaviours stays in the tests as it is. Only the tests use it, and its job is inspecting components for assertions.

Program's walking loop checks each of x, y and z separately for inequality before stepping the player with Vector3.MoveTowards. I replace that with !position.Equals(target). The point of that loop is to stop only once the player is exactly on the target, so the new form must still mean exact equality. I need to confirm that this project's Vector3.Equals compares components exactly and not within a tolerance. If it were approximate, the loop could end a little short of the target, and later steps that measure from the final position would shift. Whichever it is, MoveTowards should land exactly on the target once the remaining distance is within WALK, so an exact check still ends the loop. I should not switch to the == operator without checking it too, since that one might well be approximate.

Other parts to look at: anything else calling Named needs to keep working now that it is public. Making it public also means the test assembly depends on Program as part of its interface, which is fine here because the tests already drive Scene and load levels themselves. The lookup itself does not change. Names must still match exactly, including the "(Clone)" suffix, and results still come back in Scene.objects order. That order matters, because the tests index sounds[2] and compare the clip name sequence.

The existing assertions are the test. They should all pass unchanged against the shared helper: 268 floors, the textures split by zone at z = 20, the rock at (9, 0, 9), the tree at (9, 0, 29), the drips and wind order, and the gem models under each pickup at half scale. If ordering or matching changed, those would catch it right away. For the walking loop, the thing to pin down is that the player ends exactly on each target point and the loop does not spin forever.